Every place that talks to a UI canvas reaches it through the long generic form, such as CanvasUISingletonSafe<HostCanvas>.Instance or CanvasUISingletonSafe<VehicleCanvas>.Instance. That form is noisy, repeated across many scripts (WinPanelUI, LevelUpThanks, MenuTrainer, button and popup scripts), and inconsistent with how other singletons like ManaManager.Instance or HeadingCanvas.Instance are called. Callers should be able to write HostCanvas.Instance, VehicleCanvas.Instance and so on, with the same behaviour as today, so the code reads uniformly and is easier to maintain.

In WinPanelUI the host character is driven through CanvasUISingletonSafe<HostCanvas>.Instance in five places. The win and lose branches call ShowAnim with Hello or GameOver. The training hint after enough queens calls ShowAnim(Talk) and Talk. Initialize calls ShowAnim(None). In the same methods the code already uses ManaManager.Instance and HeadingCanvas.Instance, so the canvas access is the odd one out. The same generic spelling shows up in LevelUpThanks, MenuTrainer, TriggerHostAnimation, BlockAllCanvas, the level buttons and ShowAdPopup, for both .Instance and .HasInstance.

I want callers to name the canvas type directly. The usual way is to have each canvas class inherit from CanvasUISingletonSafe<T> with itself as T, so HostCanvas.Instance and HostCanvas.HasInstance resolve through the inherited static members. I still need to check that HostCanvas, VehicleCanvas, DialogCanvasUI and FbGiftsUI are declared that way. If any of them isn't, adding that base class is the change to make. A forwarding property on each class would also work, but it duplicates the lazy or safe lookup logic. With inherited statics, the "safe" creation and lookup behaviour stays exactly as it is. The HasInstance guards in LevelUpThanks and TriggerHostAnimation have to keep their meaning, because they protect calls during teardown.

The edit is a pure spelling change at each call site, and the arguments stay identical. Other scripts outside the ones I'm touching probably use the old form too, and a project-wide search should catch them. The old form remains valid, so leftovers still compile. There is little to unit test. The main checks are that the project compiles and that the host still shows Hello or GameOver at round end in the three-card game.